In the guide logic for picking a version, the local that holds the list of conflicting version strings is named `openposts`. That name has nothing to do with what it holds, so the conflict branch reads as if it checks something unrelated. The name should describe the conflicting versions, so the no-version and conflict guides are easy to follow. What users see and how the code behaves should stay exactly as it is.

The code fills a list from the preview's `Conflicts` when a preview exists. Otherwise it takes the selected candidate's `Conflicts`, and with neither it uses an empty list. When the list has entries, it shows a guide that joins those strings into the Korean message. The choices it offers depend on whether `_purposeNow` is "VersionOnly". The variable holding this list is called `openposts`, which is unclear and gives no hint that it is the set of conflicting versions. The comments around it already talk about conflicts, so I will rename it to `conflicts` to match both the source property and the comments.

This is only a rename inside one method. The condition stays `Count > 0`, and both `ShowGuide` calls keep their message text and option arrays ("PickStatement"/"Paste" and "Method"/"Paste"). The order stays the same too: the conflict guide is still handled before the no-version guide. I need to replace every use of the local, in the count check and in both `String.Join` calls, and confirm that no other `conflicts` local in that scope would clash. Other files probably get the same kind of cleanup for vague names like `names2` and `note2`. Since nothing behaves differently, existing tests of the guide selection should pass unchanged. At most I would pin down that conflicts still take priority over a missing version and that the listed versions still appear in the message.